The key-building and "current or recent" logic in this statistics class uses single-letter locals such as a, b, c, d and n. Readers have to trace each one to learn what it holds: the key being built, the hour block size, the block start, now, or the time one dump window back. This makes the code hard to review and risky to change. I want the locals renamed to say what they mean, with behaviour left exactly as it is. This matches similar naming cleanup elsewhere in the project.

BuildKey builds its key in a local called a. For a non-default date it begins with the day. Under TwoHourCollation it appends the hour rounded down to a two-hour block, using a local c of 2 and a local d of date.Hour / c * c, and formats the result as "day-H.00", with the hour not zero-padded. The page name follows after an underscore when it is set. For a default date the key is the page name, or empty when there is none. IsCurrentOrRecent takes n as UtcNow and sets a when Year, Month and Key match the key built for now. It takes b as now minus DumpWindow and sets c when the same checks pass for that time, then returns a || c. The logic is fine. The only problem is that the names say nothing, and a and c mean different things in the two methods.

I'll rename them: result for the key, blockHours and blockStart for the rounding, now and previous for the two instants, and isCurrent and isPrevious for the two checks. I could pull blockHours out into a class constant, but that would add something new to the class. A descriptive local is enough and keeps this a pure rename. The integer division, the format strings, the null checks and the short-circuit order all stay as they are.

Nothing outside these two methods needs to change, because the names are local. A test should still pin down the behaviour. Under TwoHourCollation, 15:40 on a given day should give "day-14.00". Day collation should give just the day. The page name should be appended after an underscore. A default date should yield the page name or an empty string. A key built from now minus DumpWindow should still count as current in IsCurrentOrRecent.